Registry tasks break on DWORD values above 0x7FFFFFFF. Writing such a value does not go through cleanly, and a value of that size that was already there is backed up in a form rollback cannot parse, so it is never restored. A configured value that is not a valid unsigned number also lets the task report success without writing anything. Large DWORDs should install and roll back correctly, and bad input should fail the task.

The DWORD path calls RegistryAccessor<uint>.SetRegistryValue, which hands the boxed uint straight to key.SetValue with RegistryValueKind.DWord. A DWORD holds a 32-bit int, so a uint above Int32.MaxValue probably gets rejected there instead of being stored by its bits. I convert inside SetRegistryValue rather than making each caller switch to RegistryAccessor<int>. That way every uint writer benefits. Because T is generic, I box through object and use an unchecked cast to reinterpret the bits. Every other type passes through unchanged.

The backup side has the matching problem. Both task classes read the DWORD as a signed int and save it with temp.ToString() or dwordInt.ToString(). Any value above 0x7FFFFFFF becomes negative text, which UInt32.TryParse in Rollback rejects. I save ((uint)x).ToString() in both places instead. I also set ret to false when the configured value fails to parse. Tests should write 0xFFFFFFFF, confirm it reads back as the same bits, confirm the backup text is "4294967295" and that rollback restores it, and confirm that a non-numeric value fails the task.